Pin directions are named inconsistently: this node model uses PinDirection.In and Out, other pin code uses Input and Output, while the pin types themselves are called sources and sinks. Directions should be expressed everywhere as PinDirection.Source and PinDirection.Sink, so code reads consistently and isn't mixed.

Right now CreateDataSource requests a DataSourcePin with PinDirection.Out and CreateDataSink requests a DataSinkPin with PinDirection.In. When a pin is registered, the list it joins is picked by the pin instance's own Direction, not by the dir argument, and only In puts it into inputs. The pin classes elsewhere report Input or Output, and CanConnect checks and the link constructor compare against those names too. That leaves several spellings for two concepts, and none of them matches the IDataSource/IDataSink naming.

I'm moving every use to Source and Sink rather than keeping the old names as aliases, because aliases would leave the mixed vocabulary in place. The membership check here depends on what each pin class returns, so every pin's Direction property has to say Sink or Source too; one class left on an old name would put its pins in the wrong list or break CanConnect. Other places that use these names still need a look. A test should check that a created sink ends up in inputs, that a source does not, and that two pins with the same direction are refused a connection.